After the first working day ends and the player sleeps, the game moves to day 2 but has no level for it. It logs "没有找到2天关卡" and stays in the Game scene with nothing to play. Sleeping again into day 3 fails the same way. The game is unplayable past day 1.

Days 2 and 3 should each load their own level, with no errors. The day 2 interview should start with its first applicant, whose CV appears on the desk. The dorm tests should be updated to check this working behaviour instead of the failure.

Today the dorm tests record the broken state rather than the wanted one. After the player sleeps, they assert that currentDay has advanced to 2 or 3 and that the active scene is still "Game". They then accept every logged error as long as it contains "没有找到2天关卡" or "没有找到3天关卡". So the day counter advances, but the level lookup for that day finds nothing, and the player is left with no interview. The cause is probably missing level data for those days rather than broken day advancement, since the counter already moves correctly.

I could make the lookup fall back to an existing level or quieten the error. That would hide the gap instead of giving days 2 and 3 their content. The real need is proper level data for both days, so that LevelManager loads a config whose day matches the save's currentDay. I want the tests to state that match directly. Each test will compare currentDay and LevelManager.Instance.LevelConfig.day as a pair, expecting (2, 2) or (3, 3), and then require TestWorld.Errors to be empty. The scene-name check loses its point, so the SceneManager import goes too, and the tests bring in ResumePlease.Interview.Level for LevelManager.

Stopping at "the config loaded" is not enough for the longer day-2 test, because a config with no applicants would pass. After waking, that test should continue into the day: hold SecondaryPanel/Left/End, click Next, then drag SmallTable/Folder onto the Desk. It then checks that currentInterviewCharacter has Config.id "2001". It also checks that the CV on the desk shows that applicant's information.name, with the name read from the character rather than hard-coded. That ties the data to what the player actually sees. Day 3 only needs the day match and a clean error log.

One edge case sits outside this file. A save/load test seeds a slot with currentDay 2 and expects loading it, or pressing Continue, to land in DormScene. Once day 2 has a real level, that may no longer hold for a day-2 save. I expect to move that seed to day 3 and update its "Day 2" slot label and its day assertions to match, though why day 2 behaves differently on load still needs a closer look. I also want to confirm that nothing else depends on the missing-level message.

In short, the tests should guarantee three things. After each sleep, the loaded level belongs to the new day. No errors are logged. And day 2 opens with applicant "2001", whose CV on the desk carries that applicant's name.